In the property editor, the phases of a CP response (PRINT, RIP, WAITING) show up as raw enum names and not as localised text. Users of other languages see the untranslated identifiers. Each phase should show a proper translated label, the same way other settings do.

The strongly typed resource class exposes one static property per resource key, each read through ResourceManager.GetString with Culture. The editor's enum labels come from GetLabelForEnum in QUARORIOPropertyItemCollection. That method looks up a resource named after the enum type, an underscore, and the value name. If it finds nothing, it falls back to the value's name. The CpResponsePhases values have no such keys, so PRINT, RIP and WAITING show through unchanged. I will add CpResponsePhases_PRINT, CpResponsePhases_RIP and CpResponsePhases_WAITING as accessors, keeping them in alphabetical order among the existing entries.

The accessors only matter if the keys really exist. The .resx files, default and each localised one, probably need matching entries, and I still need to check them. The lookup is by string, so the key names must match the enum type and value names exactly. A test should call GetLabelForEnum for each of the three values and expect a non-empty label that differs from the bare value name. It should also confirm that an unknown value still falls back to its name.